The command-line tokenizer in the TrayIconAPI namespace is hard to follow because its names don't match what they do. The state for reading a quoted token has a name that reads like "reading an argument mark". The flag that signals a finished token is called as if it marked the beginning of one. Please rename these so the parser reads correctly. Parsing behaviour must stay exactly the same, since callers depend on how tokens are split and skipped.

The parser walks the command line character by character with a small state machine. In WaitNextArg it skips spaces and tabs. When it meets a non-blank character it starts a StringBuilder and moves either to ReadingArgMark, if that character is a double quote, or to ReadingArg. ReadingArgMark appends everything until a closing quote. ReadingArg appends until a space, so a tab stays inside an unquoted token. Either way, begin_arg_done gets set to true, and that flag triggers the hand-off. Depending on one_arg, that hand-off either returns the rest of the line after the current index, or adds the token once idx has reached 2, and otherwise increments idx. Then it resets to WaitNextArg.

The trouble is only naming. ReadingArgMark really means "inside a quoted token". begin_arg_done is raised at the end of a token, not the start. I'm going to rename them to ReadingQuotedArg and arg_done. I'm renaming rather than restructuring, because the comments already describe the quirks (the tab handling, the skipped space after a closing quote, the non-empty trailing token rule), and I don't want to touch them in a naming cleanup.

The enum is private, so probably nothing outside needs to change, but I'll search the project for any other reference to ReadingArgMark to be sure. Every use of the flag has to be renamed together: its declaration, both places that set it, the check and the reset. Existing tests, or new ones, should confirm unchanged output for quoted tokens, unquoted tokens containing tabs, a null input, the one_arg path, and an unterminated trailing token.